When a pane is drawn together with its linked axes, the right-hand (secondary Y) linked axis appears in the wrong place. It does not sit directly against the right edge of the pane's plot area, so it overlaps the plot or floats away from it. The right axis should line up with the pane's right edge, the way the left and bottom axes line up with theirs.

In this drawing routine, the left linked Y axis is drawn at `left` with width `linkedAxisY.OuterExtent`. The plot area itself starts at `paneLeft` and is `paneWidth` wide, and the bottom X axis is already placed with `paneLeft` and `paneWidth`. The Y2 axis, though, uses `left + paneWidth` as its x position. That ignores the space the left axis takes up, and probably any other offset that goes into `paneLeft`. The right axis therefore lands short of the plot's right edge by about that amount. The fix is to base its x on `paneLeft + paneWidth`, which matches how the X axis and the pane's own `Draw` call place things. Adding the left axis extent to `left` instead would duplicate logic that `paneLeft` already contains.

Edge cases include the Y axis being hidden or ignored, where the result should stay the same only if `left` and `paneLeft` turn out equal (that still needs a look), and a zero-width left axis. A test should check that the rectangle passed to the Y2 axis draw starts at the plot area's right edge, both with and without a visible left axis.